The Unity bridge class Adunion4Unity has several misspelled or misleading private names. There is AdndroidAdPackageName, which actually holds a class name, and mAdnroidGameObj. There are the PRZIE_NAME constants, a prize-icon array called blurry, a local called gameObject1, and a button-name local called cbuttonName. These make the ad, pay and prize code hard to read and search. Please clean the names up so they say what they hold. Runtime behaviour must not change at all: the same Java class names, callback object names, toast texts and button handling.

Right now the class keeps the Java ad class path "com.oldaimport.AriLienOld" in a field named AdndroidAdPackageName. The name has a typo, and it also calls the value a package when it is passed to new AndroidJavaClass in Init. The Java object field mAdnroidGameObj carries the same "Adnroid" typo. The three prize display strings are named PRZIE_NAME1 through PRZIE_NAME3. The array of icon names checked in CheckPushedIconName is called blurry, which says nothing about its contents: "cbn_icon", "cbz_icon" and "ford_icon", all prize icons. In the callback setup, the pay callback GameObject is a local named gameObject1, next to a real gameObject used for the ad video callback. OnBtnClick stores temp.name in cbuttonName, and the stray "c" prefix is unclear.

None of this is a behaviour bug. It makes the code harder to grep and to reason about, especially around the Android bridge where a reader wants to find "Android" quickly. So the job is purely a rename. I pick AndroidAdClassName to mirror the existing AndroidPayClassName, and mAndroidGameObj to fix the typo. PRIZE_NAME1–3 fix the spelling, prizeIcons describes the array, payGameObject pairs the local with its "PayCallback" name, and buttonName replaces cbuttonName.

I could keep the odd names and add comments. That leaves the typos in every search, though. All of these members are private fields or locals, so renaming is cheap and self-contained. The string values must stay exactly as they are: the Java class names, "PayCallback" as the handle passed to setHandleName, the prize strings such as "CBZ 250Y", and the icon names. Any change there would alter behaviour on device. I also leave the prefs keys, the default of 5, and the toast text templates alone.

For the ripple, every use of each renamed member in this class has to follow. The AndroidJavaClass constructor in Init, the foreach in CheckPushedIconName, and the six Toast calls in the unlock chain all need updating. So do setHandleName and AddComponent<AdPayCallback> on the pay object, plus the Debug.Log and switch in OnBtnClick. mAndroidGameObj probably has uses elsewhere in the class that I need to check, because the compiler will flag any I miss. Since the fields are private, nothing outside the class should break. Still, I should confirm that no reflection or SendMessage call looks these members up by string name.

On edge cases, the switch in OnBtnClick matches on string literals like "Button - Social". Only the variable name changes, so matching stays identical. The unlock chain's conditions (num1 > 1, num1 == 1, and so on) are untouched. The icon check still uses Contains on Adunion4Unity.iconName.

As for testing, a compile is the main guard because renames fail loudly. Beyond that, a quick check is worthwhile: on device the ad and pay Java classes still load, and the pay callback still reaches the object named "PayCallback". The prize toasts should still show the same names and counts. If there is a way to cover it, a test asserting the constant values of the Java class names and prize strings would pin down that the rename did not touch any value.